A handful of launcher problems need fixing. A copy of the app running in another user's session blocks a new launch in this session, yet the running copy cannot be reached to take over the request. An empty command-line argument crashes argument parsing. Enabling launch debugging silently does nothing when the app's per-user registry key or the global-flags key does not exist yet. After one debug-output session ends, another cannot be started. Launches should work per session, tolerate empty arguments, and debug sessions should be repeatable.

The single-instance check builds a mutex named with the Global\ prefix and the assembly GUID. That makes any running copy in any session count as "already running". The hand-off that follows, passing the window to the running copy, can only reach that copy within the same session. So another user's instance stops this launch, and nothing takes its place. Switching the name to Local\ scopes the mutex to the session. I keep the GUID so the name stays stable, and I probably need the same switch wherever else this mutex name is built, so that both sides agree.

Argument parsing indexes argument[0] without checking the length. An empty string, such as "" passed on the command line, throws. I guard with Length > 0 so the empty argument is skipped and does not become initialURL.

For launch debugging, GetPuffinKey(true) and GetDebugGlobalFlagsKey(true) return null when the key is missing. The following SetValue or GetValue then throws inside the try, and the failure is swallowed. I fall back to CreateSubKey with the same path, under HKCU and HKLM respectively. Writing HKLM may still fail without rights, and the existing catch still handles that. The debug-output teardown reads the output but never disposes _debugProcess, the output file or the three events. I dispose them and null _debugProcess so a later BeginDebugOutput can start cleanly; I still need to check whether BeginDebugOutput relies on _debugProcess being null.

Tests should cover these cases: an empty argument, enabling debugging when both keys are absent, and two consecutive debug-output sessions.